The code still uses the old Renrotix root namespace, but the project is moving to RenleZa. The ot2 web service clients, starting with ServicioWebOtSubestado, need to declare and import RenleZa namespaces. Otherwise they won't line up with the renamed Nucleo and ModeloJson namespaces, and the build breaks.

ServicioWebOtSubestado sits in the file-scoped namespace Renrotix.ServicioWeb.Servicio.ot2. It imports Renrotix.Nucleo.Modelo.ot2, Renrotix.Nucleo.Utilidades and Renrotix.ServicioWeb.ModeloJson.ot2. The sibling clients (ServicioWebOT, ServicioWebPrioridad, ServicioWebOperario and others) and their consumers are moving to RenleZa. So once those namespaces stop existing under Renrotix, this file won't compile. Its base, ServicioWebBase, probably resolves through the same enclosing namespace as well.

The fix is a plain rename of the root segment in the usings and the namespace declaration, leaving the rest of the path and the file-scoped style unchanged. An alias or shim namespace would hide the mismatch rather than remove it. The Newtonsoft.Json and System imports stay as they are. No behaviour changes, so the real check is that the solution builds. It is also worth grepping for any leftover "Renrotix" strings, including reflection-based type names or serialized type hints, which a compiler wouldn't catch.